The enum doc comments cite DeliveryExpressManage's methods by bare numbers, ".9" and ".6". A reader cannot tell which code sets or names these status values. The comments should name the methods (the flash delivery and the service-type setup) so the references can be followed.

The ExpressStatus summary cites "DeliveryExpressManage.9", which names 1 ExpressStatu_待处理 and 25 ExpressStatu_仓库待发货. It also cites "DeliveryExpressManage.6", which names 1 待收件 and 5 已揽件. Those numbers point nowhere a reader can search for. The methods carry real names: the .9 one is the flash delivery of a box (FlashDelivery), and the .6 one is SetupServiceType. I swap in those names and leave the values, the Chinese labels and the rest of the prose as they are.

The same numbered references run through the sibling enums: PayTypeEnum, ExpressTransportTypeEnum, ExpressType, ExpressSource, ExpFinanceStatus, PickupMode, PaymentParty, the delivery order status, PassportEnums and ErrorCodeDefine4812. They all change in the same pass so nothing still says ".9" or ".6". A short relative form like ".6" that follows a full reference has to become ".SetupServiceType" too. These are comment-only edits, so there is no behaviour to test. A search for "DeliveryExpressManage.9" and ".6" that finds nothing is the check.